Stopping or disposing one orientation state monitor can end the sensor polling of a different instance, because they share a single stop signal. Each instance's stop should affect only its own polling, and a new set started after another was disposed should poll normally. The "Sensor interface not found after N tries" warning should also report the true number of tries.

The stop signal, mStopEvent, is a static AutoResetEvent, so every instance shares it. A Set from one instance's stop can wake or end another instance's wait in its polling loop, so sets started and stopped in sequence can interfere with each other. Making it a readonly per-instance field fixes this at the root. Resetting the event by hand or adding per-instance flags would keep the shared state, so I won't do either. With its own event, each instance's Dispose ends its own WaitOne(SensorScanLoopMsPeriod) promptly and touches nothing else.

The tries count is also off. When the stop breaks out of the loop, the loop's own increment is skipped, so i is one short there. Printing i + 1 papers over this for a stop, but it probably over-counts when the loop runs out normally. I'll increment i just before the break and print plain i, so both exits count the same way.

A test should start and dispose a set twice in a row. Each dispose must return well within the scan period, and each run must log "Stopping sensor interface polling" and "Sensor interface not found after 1 tries".